The shared draw-and-select card action needs one more yes/no option so that some cards can behave differently. The peek-and-gain-on-tag effect must keep behaving exactly as it does today: peek one card and gain a resource if its tag matches.

PeekAndGainOnTagPlayerAction calls the DrawAndSelectCardsPlayerAction constructor with the player and card IDs, 1, 0 and true. I read the 1 and 0 as probably the draw and select counts, but the base signature still needs a look to confirm. It also builds an AddResourceToCardPlayerAction that adds one of the chosen resource to this card, and it stores the tag type. The base constructor is gaining one more boolean. Every subclass has to supply it, so this one has to choose a value as well.

This effect should not turn the new behaviour on, so I pass false. I could give the base parameter a default value instead. An explicit argument at each caller makes the choice visible and stops a caller from silently picking up the wrong setting. I still need to check that false really matches the old behaviour in the base class. The other callers of the base constructor need the same review. A test should confirm that this action still peeks one card and adds the resource only when the tag matches.